On Android, pressing the back button during a level pauses the game and also opens the close prompt in the same press. Players should just see the pause overlay on that first press. Only a second back press while already paused should ask whether to close.

In UpdateAndroidBAckButton, the branch that adds the pause overlay for a living player is followed by a separate `if(isNowPaused == true)` check. One press first sets the paused state and then falls through to that check, so the "Preclose" overlay comes up right away. The summary comment even describes this as intended. The fix is to make the close-prompt check an `else if` on the pause branch, so that each press takes only one path. I prefer this to resetting state or returning early, because it matches how the code is laid out and keeps the rest of the logic as it is. I also need to rewrite the summary comment, which currently describes the old fall-through.

The PauseTests case currently expects both overlays after the first escape. It also taps ExitCancel before the second press. It should instead check that IngamePause is visible, Preclose is not, and timeScale is 0. Then it should confirm that the next Escape, with no cancel tap in between, brings up Preclose, which ExitCancel then closes.